The member card page can show a recharge summary (decrypted balance, total recharged, number of recharges, last recharge date) and the marketing groups a member belongs to, but no site test covers either. A change to how the balance is decrypted, how negative saving entries are treated, or how the marketing-group switch in system settings gates the group list could go unnoticed. I want regression coverage that pins down these figures and the switch behaviour for a single member, and that leaves the test database clean afterwards.

The member tests in this class already seed rows with a V37 prefix and remove them in cleanup: vip info, tags, a branch, a supplier class and the operator. Recharge history lives in t_rm_vip_savelist, and marketing groups live in t_rm_vip_group and t_rm_vip_group_detail, none of which the cleanup touches yet. A new test that writes there needs matching deletes, or reruns would collide on the group key. I delete savelist rows and group detail rows by card_id LIKE 'V37%' and the group by its exact number 'V37M', detail before group in case a reference exists between them, and all before the operator is removed.

For the recharge side I seed card V37D with residual_amt stored encrypted through RMVipInfoBll.Encrypt, because the column holds ciphertext and the page should show the plain value. The savings are 50 and 40 on two dates plus a -1.5 entry on a later date. I expect ShowRecharge to report balance 88.5, total 90, count 2 and last date 2026-03-04. That combination only holds if non-positive entries are left out of the sum, the count and the latest date, so the -1.5 row is the key edge case. I compare all four values as one joined string so a failure shows every field at once, and format the total with "0.##" so a decimal type does not print trailing zeros.

For groups, GetVipLabels on ProCode_Bas_VipInfoInput should return nothing while the vafunc_19 setting is off, and exactly one entry, with name and brief description, once SetSys turns it on to "1". I check the off state first, then flip the switch within the same test, so both sides of the gate are covered without a second data setup. Single() also catches duplicate rows if the join ever fans out.

I open the card through the existing OpenCard helper before calling ShowRecharge, as the other tests do. Group names use N'' literals so the Chinese text is stored correctly. The method name starts with "A", probably so it sorts early among the facts; that ordering does not affect correctness because cleanup runs either way.